Every GetHashCode in the Ebx types keeps its FNV-style running value in a local named `num`. The name says nothing about what the value is, so the hashing code is harder to read and review. Renaming it should make the code clearer without changing any hash value.

In this playlist type, GetHashCode seeds an int with -2128831035, the FNV offset basis read as a signed value. It then multiplies by 16777619 and xors in Map, Difficulty, NumWaves, OnSuccessPlaylistIndex and OnFailPlaylistIndex, in that order. The accumulator is called `num`, which is vague. The same pattern appears across many other Ebx types: single-field payload wrappers, the match settings, and the one where two steps are folded into one expression. I want a consistent name everywhere, so I'll rename it to `hash` in all of them, not just here.

This is a pure rename. The seed, the prime, the field order and the expressions all stay exactly as they are, so every hash value stays identical. Nothing that stores or compares these hashes should notice. The existing comments, such as the one about Map.GetHashCode agreeing with Equals, still apply as written. To pin this down, a test could compute hashes for a few fixed instances and check they match the values from before the rename.